Every UI test file spells out its own copy of the keystroke script for starting a new game, skipping the intro, seating two players and redeeming promo codes in settings. These copies have already drifted apart, with different waits and different close buttons. Test setup should be written once and read the same everywhere, so a change to the flow gets fixed in one place.

In this achievement test, the Lucky test builds one long inline array. It starts a new game in slot 1, skips the intro and seats players at Chair2 and Chair4. It then opens Settings and types gold=50, dice=20 and place=Place_SteamFlats into CodeField, redeeming each, before closing and searching from the DungeonMaster. WorldTests has almost the same script as its own PartySeated field plus an inline code block. TradeTests and ExtrasTests carry a slightly different variant that waits 2 instead of 3 and closes with Panel-System/Close. TradeTests and WorldTests also each have their own little concatenation helper, Run or Play.

I'm moving the party setup, the code redemption and the step concatenation onto GameRun as shared static members, along with the tutorial-skip prefix that WorldTests uses. Test files then compose Steps(PartySeated, Codes(...), tail). TradeTests keeps a local Codes wrapper that appends the DungeonMaster click, because its tests expect to land on that menu. The waits and close button in the shared version have to work for every caller, since some of the old copies differed. The Lucky test must still reach "Clues: 1/1" and record Lucky progress in both general.sav and campaign0.sav, so its assertions stay as they are.